Edited picture info is never copied back to the caller after the user saves. The dialog reports a save with a result other than the one this code checks for. Switching tabs can also fail when the tab view is not the concrete data-bound control type. Saved edits should come back, and every data-bound tab should rebind.

The close handler copies PictureData back to the IPictureInfoView proxy only when SavingResult equals ViewResult.OK. The comment says the copy is meant to happen only when the user saved, so a cancel leaves the caller's data alone. The saving flow probably reports a save as ViewResult.Yes, so the OK check never matches and saved edits are dropped. I'll compare against Yes and keep the null check and the cancel behaviour as they are. I still need to confirm in the code that sets SavingResult that Yes is the save outcome and OK is never used there.

HandleTabSelectedAsync casts the tab view to the concrete DataBoundControl before calling Rebind. A tab that implements the binding interface without deriving from that class would throw on the cast. Casting to IDataBoundControl covers both kinds of tab, assuming that interface exposes Rebind. Tests should check that a Yes result copies PictureData back and a cancel does not, and that selecting an interface-only tab rebinds it.